Several locals in the combat code have names that say something other than what they hold. When a character is resurrected, the UI info for it is called a "hovering layout". In the volatile-state update, a flag named as if it recorded a change actually holds the previous ability-use state. The mana bar calls its list of empty slot indexes "count". In the combat stats, a field ID is called a character ID. Each of these invites misreading, and on the ID side mixing up real IDs. Renaming them so each name states what it holds, with no change in behaviour, is wanted.

In CombatVisualizationController.ResurrectCharacter, the value pulled from _finalizedCharacters is a CharacterCombatUIInfo. The method resurrects it, moves it from _finalizedCharacters into _charactersInCombat, and hands it to _characterZone. Its name, hoveringLayout, seems to come from some unrelated UI concept, so a reader could think the object is a tooltip or hover panel. I'll call it characterInfo, which matches the type.

In TryUpdateCharacterVolatiles, abilityStateWasDifferent is assigned character.CanUseAbilities before the new values are applied. It is then compared against the updated value. So it is the old value, not a result of the comparison. The name reads like the comparison was already done, and that makes `abilityStateWasDifferent != character.CanUseAbilities` look like a boolean-vs-boolean mistake. Right beside it, oldCanSwap follows the clear pattern, so oldCanUseAbilities matches it. Both uses of the variable change: the branch that picks between TryUpdateNextTurnPanelStateFromAbilityUse and TryUpdateNextTurnPanelStateFromSwap, and the pop-up branch that chooses "Refreshed" or "Exhausted". I considered inverting the logic to store an actual "changed" flag. That would alter the structure, and doing it twice is more error-prone than a rename, so I'm keeping the comparisons exactly as they are.

The same pass covers the other names. In ManaBar, `count` holds the indexes of empty slots. Its `.Count` is passed to RetrieveManaAmount, it is trimmed from the end when fewer manas come back, and it is sent into AddVariousManaToVariousSlotsUIAction. emptySlotIndexes says all of that. In CombatStats, ResurrectDeadCharacter and AddNewCharacter both store GetFirstEmptyCharacterFieldID() in firstEmptyCharacterID. That value is then passed beside real character IDs, for example AddCharacterToField(character.ID, …). A name ending in ID next to an actual ID is an easy place to swap arguments, so it becomes firstEmptyCharacterFieldID.

Every rename is local to its method, so no signatures or callers move. The one thing to check is that each use inside each method is renamed, so nothing fails to compile. No behaviour should change. Existing tests, if any cover resurrection, the refreshed/exhausted pop-up and mana refill, should still pass as they are. A useful regression check is that a character whose CanUseAbilities flips still triggers the ability-use panel update rather than the swap one.